The UI state code asks the active sketch whether it has exactly one segment by calling an unclear alias, `dmc()`, instead of the descriptively named method. Readers cannot tell what the check means. The call should use the clear name, and the redundant alias should go.

In the UI state update, `state.IsActive` is true only when exactly one item is selected, everything selected is a polyline, `activeSketch` is not null, and `activeSketch.dmc()` returns true. `dmc()` on `RouteSegmentSet` is a one-line forwarder to `HasSingleSegment()`. That method returns true only when `Segments` is non-null and has length 1. The alias adds nothing and hides the intent. The comment above the check even has to name `dmc()` to explain the null-ordering rule. I'll call `HasSingleSegment()` directly, keep the short-circuit order so the null check still guards the call, and update the comment to match.

Behaviour stays identical, because the alias only forwarded. Once no callers remain I can delete `dmc()`. I still need to search the rest of the project for other uses before removing it, because anything left would stop compiling. A test should show that `IsActive` stays false when `activeSketch` is null, false for zero or several segments, and true for exactly one segment with a single polyline selected.